Several local variables carry names that describe the wrong thing. A 15-second bucket counter is called "minute", and a ValhallaSpeaker reference is called "forward". Other files have the same problem, such as a quad named "cube" and a floor-tile height named "ringside". Readers get misled about what the code does. The names should match what each variable actually holds, and behaviour should stay exactly the same.

In the eating loop, the value is computed as (long)(t / 15.0). The comment above it already calls this a 15-second bucket, yet the variable is named `minute`. That invites someone to "fix" the divisor to 60, or to misread the burp rule, which fires when the bucket count modulo 23 is 11. In the going-home coroutine, the component fetched from the mourner is a ValhallaSpeaker, and it is used only to Say the LeaveLine for 7 seconds. The name `forward` suggests a direction or a forwarding object, which it is not.

I rename `minute` to `bucket` and `forward` to `speaker`. The comment stays as is, since it already speaks of buckets. Both are plain local renames, so behaviour is unchanged. Every use inside its scope has to follow: the comparison against d.last, the modulo check, the assignment back to d.last, and the null check and Say call. I should confirm that `speaker` does not shadow a field or another local in that coroutine. No test should change its outcome. Bites still come when the bucket changes, the very first bucket is still only recorded, and the line is still spoken after 3.5 seconds.